Two test classes each build their own screen fader the same way: a FadeAndMute with a renderer and an audio source. The copies have already drifted apart, since only the TrainingTests one sets a black fade colour. Tests that need a screen should get one from a single shared place, so the setup stays consistent.

TrainingTests has a private Screen(bool fadeOnStart) that makes a FadeAndMute with FadeOnStart and a black FadeColor, adds a Renderer, and sets audioSource to a new AudioSource. SceneTests has its own parameterless Screen() that does the same but leaves FadeColor unset. Both classes derive from EngineTest, which already holds the shared Make and Child helpers. So the natural home is a protected static Screen in EngineTest with fadeOnStart defaulting to false. That way SceneTests' existing Screen() calls still compile, and TrainingTests can drop its explicit false.

The shared version takes the TrainingTests behaviour, black FadeColor included. SceneTests screens will therefore get a colour they didn't set before. That is probably harmless, but I should check that no SceneTests assertion depends on the default colour. I delete both private copies so nothing hides the base method. The existing tests, such as LeavingTheTrainingFadesThenLetsTheHeldSceneIn and KitCheckLetsTheHeldSceneInWhenAllIsDone, should still pass and pin the behaviour down.